In UILuaBehaviour, removing a button's click handler or a toggle's value-changed handler does not actually detach it. After the Lua function is disposed, clicking or toggling the control can still reach the stale handler. Replacing a toggle's handler can also leave the old one firing. Removal and replacement should fully stop the earlier callback.

When RemoveClick runs, it disposes the stored luafunc, nulls the local and drops the entry from the buttons dictionary. The listener that was registered on the Button's onClick stays attached. Removing a toggle handler has the same gap, and so does AddToggleValueChanged when it replaces an existing entry: the old onValueChanged listener survives next to the new one. So a removed or replaced callback keeps firing and probably reaches a disposed LuaFunction.

I'll clear the listeners directly on the component, using onClick.RemoveAllListeners and onValueChanged.RemoveAllListeners. Keeping a reference to each specific delegate would also work, but these controls are wired only through this class, so clearing everything is simpler. In the add-toggle path, the clear has to sit after the existing-entry check and before the new listener is registered. The tests should check three things. A click after RemoveClick adds no second "quiet ok" log line. A toggle whose handler was replaced logs only the new handler. After RemoveToggleValueChanged, toggling logs nothing further.